The shop tests cover the common shop, the token-paid exchange and guild pages, the stamina store and the sticker shop, but nothing checks the appearance page's ornaments. A coverage test is wanted: the stardust ornament is listed for 30 diamonds, and buying it gives the ornament to the player, takes exactly 30 diamonds and marks the good sold out, after which its buy button opens nothing. Also, the unpaid-recharge test assumes the player holds exactly 100 diamonds. Once another test in the class spends diamonds, that assumption breaks. It should check only that the balance is unchanged.

Right now the shop test class drives MainUI's store button into ShopController and exercises the common shop, the exchange and guild pages, the stamina store and EmojShopController's sticker shop. The appearance page, reached through the shop's PageController and holding an AppearanceShopWindow with its own tabbed PageController, has no test at all. The ornament tab is the piece I want covered, because buying there should both grant an ornament effect and flip the good into a sold-out state.

Before adding anything I have to fix a hidden coupling. CommonShopSellsAGoodForGoldAndRechargeIsNotPaid ends by asserting that CurYuanBao equals 100, a literal taken from the fixture's starting balance. An ornament purchase in the same class takes 30 diamonds from GameManager.PlayerDataPool, and xunit does not guarantee test order, so that literal would fail whenever the ornament test runs first. The recharge test really only claims that an unpaid recharge leaves the balance untouched. So I read CurYuanBao at the start of the test and compare against that value. That way the test no longer needs an exact starting balance.

For the new test I open the shop and click tab 3 on the shop's PageController through GetTabButton. On the AppearanceShopWindow I click tab 2. I then take the first item under ListWrapSmall's GoodWrapItem and read it as an AppearanceShopItem. The list fills over frames, so I wait until the item's Name reads 星尘 rather than checking at once. Then I check the window's m_NameLabel and that Price1 shows 30.

For the purchase itself I record the diamonds first, then call OnClickBuy on the window and assert that ShopItemWindow1 is active. Confirming there should give the player ornament 202 and reduce CurYuanBao by exactly 30. I poll both conditions together, because the server round-trip lands some frames later. After that the item's SellOut object should show and the window's BuyButton should hide, which I also poll.

One edge case matters. A sold-out good's buy path should be inert, since the button is hidden but the handler can still be reached. So I close the shop's confirmation window, call OnClickBuy again and assert that shop.Window stays inactive. The class fixture is probably fresh per class, so the ornament should not already be owned when the test starts, but that still needs a look if the test ever flakes. Finally I update the header comment to list the sticker shop and the appearance shop's ornaments alongside the other pages.